A few local variable names in InfoMgr's save-role code say the wrong thing and slow down anyone reading it. The out parameter from AddSaveRoleIntoDb is called `_testi`, and the loops that write back roles missing a bomb or a talent call their loop variable `removeId`, which suggests something is being deleted. The names should describe what the values are, with behaviour left exactly as it is.

When the initial roles are seeded, the code clears SaveRole, builds a record for each non-Boss ID from 1 to count, and passes `_testi` as the out argument to AddSaveRoleIntoDb. That out value is the new OnlyID, and nothing reads it here, since LoadSaveRoleFromDB reads the rows back later. Calling it `_testi` makes it look like debug leftover. I'll name it `_newOnlyId` and keep it as a discarded out variable, not a `_` discard, so the meaning stays visible. In the load path, the `nobomb` and `notalent` lists are used as SaveRoles keys and each role is rewritten with ExecuteUpdateSaveRoleIntoDb on ordinal 4 (BombID) or 2 (Talent). Nothing is removed, so `removeId` misleads readers. These are probably OnlyIDs, given they index SaveRoles, so `onlyId` fits.

This is purely a rename. The queries, ordinals, loop bounds and connection handling stay the same. The CompoundMgr cleanup that goes with it follows the same idea: clearer loop names and inlining the random check, with no change in logic. I'll check that nothing else in the file uses these names, which should be the case because they are locals. No new test is needed. The existing behaviour to protect is that seeding still adds the roles to UnlockWhelps and that roles with a missing bomb or talent are still rewritten on their columns after reading ends.